Reading the khatian number input in the report-generation handler goes through a redundant cast to TextBox. That cast is noise, and it implies the control might be some other type. The value should be read straight from the text box, with no change to how reports are built.

Right now the handler collects the report parameters: rsnum1 and unitcod1 come from the combo boxes, and the report name and sort order come from the Tag and Uid of the selected ComboBoxItem. For the khatian number it casts txtKhtNum to TextBox, trims the text, and passes it to AppCustomFunctions.UnicodeNumBan2Eng. The name txtKhtNum suggests the field is already a TextBox, which would make the cast pointless. It adds clutter, and a reader could assume the control is declared as something more general. I still need to confirm the declared type in the XAML. If it is something else, dropping the cast will not compile.

The fix is to read txtKhtNum.Text directly and keep the Trim and the Bangla-to-English digit conversion as they are. The casts on cmbRptName.SelectedItem are a different case. SelectedItem is typed as object, so those casts are needed and stay. Nothing new needs testing here, because khtnum1 should come out exactly as before, including when the field is empty or holds Bangla digits.